The skill data class exposes properties such as SkillID, SkillUpTable, LocId, IconPath, DescriptionLocId, DescriptionByElement, IsTinted, IsLeaderSkill and LeaderSkillElement that can be assigned but never read back, and the assignments are silently dropped. Code that loads or displays skills needs these values, so each property should store what it is given and return it.

Right now each of these properties has only an empty setter, so assigning SkillID, IconPath, IsLeaderSkill and the rest does nothing and there is no getter at all. Anything that configures a skill from data loses that information, and nothing can query it. The companion hero data class has the same empty-setter pattern, and I'm fixing it in parallel there. The straightforward fix is to back each property with its private field (skillId, skillUpTable, locId, iconPath, descriptionLocId, descriptionByElement, isTinted, isLeaderSkill, leaderSkillElement), with a getter returning the field and a setter assigning it. I need to confirm those fields are declared in this class before relying on them.

I'm keeping explicit field-backed properties instead of converting to auto-properties, because code elsewhere may touch the fields directly. BonusDescriptionLocId sits between these but isn't part of this edit, so I leave it alone. A test should set each property and read back the same value, including false for the bools and null for the strings.